The IDF writer has two problems that make output unreliable. When writing fails partway, the error is only traced and then swallowed, so callers cannot tell a truncated file from a complete one. Separately, point coordinates are formatted in the current culture, so on machines that use a comma as the decimal separator the "X, Y" pairs come out ambiguous and unreadable. Callers need to see write failures, and coordinates need a point decimal separator regardless of the machine's locale.

Write runs the four sections in order (header, assemblies, parts, referenced entities) inside a try block. The catch block traces ex.Message with System.Diagnostics.Trace.WriteLine and then returns normally. Whatever was written before the failure stays in the stream and gets flushed when Dispose runs, so a caller sees a half-written file and has no signal that anything went wrong. I keep the trace and add a bare throw, which preserves the original stack. I don't wrap the exception in a new type, because that adds nothing callers can act on. Callers that relied on Write never throwing probably need a look, since they will now get exceptions. The doc comment and the inline comment both have to change so they describe the rethrow instead of the swallow.

The point list loop writes each pair with writer.WriteLine("{0:F}, {1:F}", ...). That overload formats with the writer's culture, which is likely the current culture. Under a culture such as de-DE, 1.5 becomes "1,50", and a line like "1,50, 2,00" can't be parsed back into two numbers. I format each line explicitly with String.Format(CultureInfo.InvariantCulture, ...) and then write the result. That keeps the two-decimal "F" format and the trailing comma on every point except the last, and it fixes only these numbers rather than changing the culture globally. The new code needs a using for System.Globalization.

Tests should pin down two things. First, a reader that fails mid-write makes Write throw. Second, with CurrentCulture set to a comma-decimal culture, points come out as "1.50, 2.00," on every line except the last, which ends "1.50, 2.00" with no comma.